Several spots in the spectator UI hold a value in a local variable only to assign or return it on the next line. This happens with the followed rider's id, the results list and the riders list. It adds noise without adding meaning. I'd like these inlined so the code reads more directly, with no change in behaviour. Related UI files are getting the same tidy-up.

In the spectator code, the block that updates the splits view stores the followed rider's id in `followedRiderUserId` and then assigns it to `Screen.SplitsView.FollowedRiderUserId`. `GetRidersResultsToDisplay` and `GetRidersToDisplay` each build a LINQ chain into a local (`allResults`, `allRiders`) and return it straight away. None of these locals is read anywhere else, so assigning or returning the expression directly keeps the same evaluation order and results. The comment above the followed-rider assignment explains why `FollowedRider` is read again instead of the found local. That reasoning still holds once the temporary is gone, so the comment stays.

One thing to check is whether inlining could change how many times `FollowedRider` gets read. It is still read twice, null check and then `.UserId`, just as before. The LINQ chains stay eager because `.ToList()` remains. The same kind of cleanup applies in the live-segments name label and the video list. No new tests are needed. Existing behaviour around the splits view and the rider ordering should stay green.